The camera follower's smoothing code keeps its intermediate camera position in a variable named `BuhuhPos`. The name says nothing about what the value is, so anyone reading or tuning the follow logic has to reverse-engineer it. We want the name to describe the value, with the follow behaviour left exactly as it is. This matches the naming cleanup going on in the other pickup and background scripts.

Right now the follower predicts where the player is heading by moving the camera's position along DirVel.normalized scaled by MagVel and Time.deltaTime. It then lerps the camera a quarter of the way (0.25) toward that prediction plus CameraOffset and stores the result in `BuhuhPos`. If that smoothed x is more than MinXView away from the player's x, the camera's x is pinned to the player's x minus or plus MinXView, depending on which side the player is on, and y and z come from the smoothed value. Otherwise the camera takes the smoothed position as it is. The problem is only the name. `BuhuhPos` hides the fact that this is the smoothed candidate camera position, and that is exactly what the band-clamping comment is talking about.

I'll rename it to `SmoothedCameraPos` in every place it is used: the distance test, the side comparison, the two pinned assignments and the plain assignment. I'm not going to restructure the clamp, for example with Mathf.Clamp, because that would mix a behaviour review into a pure rename. The strict greater-than comparisons and the 0.25 factor stay as they are. No test should notice any change. If there is a test, it should only confirm that the camera positions across the clamped and unclamped cases are the same as before.